The class pool sync code names the boolean enum by its full namespace, Galnolor.CoDatabase.CoBooleanType, where a short name would do. This is noisy, and it doesn't match the cleanup going on in the other wrappers. I want the short type names used without changing behaviour.

The loop over infos checks each item's IsDelete. When it equals CoBooleanType.True, the class is removed through m_Pool.RemoveClass. Otherwise, as long as the value is not Unknown, AddOrModifyClass is called with the full set of fields. Both comparisons spell out Galnolor.CoDatabase.CoBooleanType. Nothing is broken. It is just verbose, and the same tidy-up is being done elsewhere: the Holidays, SystemFunctionConfig and SystemApplicationConfig code is dropping fully qualified generics and its own namespace prefixes.

The plan is to write CoBooleanType.True and CoBooleanType.Unknown. This depends on the file being able to resolve the short name. I still need to confirm that there is a using for Galnolor.CoDatabase, or add one, and that no other CoBooleanType is in scope that could make the name ambiguous. The comparison semantics stay the same. True still drops the class. Unknown still takes a separate path from other non-True values, so the existing tests for delete, modify and add should pass unchanged. A build that compiles cleanly is the main check.